The map control throws ArgumentOutOfRangeException in several places because CenterOfBlast does not always have four entries. The structures, charge-limit and avoid-zone drawing routines rebuild it with only X and Y. After that, dragging the blast marker writes to indices 2 and 3 and fails. Re-centring or repositioning the blast icon can also fail if another routine replaced the list while the centring routine was awaiting. Hovering a polyline can throw too, because the tooltip lookup uses a stale index. The marker should follow the cursor, the blast icon should update, and tooltips should show the hovered feature, all without exceptions.

At the moment the mouse-move handler writes to CenterOfBlast at indices 2, 3, 0 and 1 whenever attenuation.selectedMarker is true. A comment there says this needs the list to already hold four entries. The later comment confirms that calculateStructures, chargeLimits and avoidZone each replace CenterOfBlast with a new list holding only X and Y. Once any of them has run, writing to index 2 throws. So the dragging path has to make sure the list has four slots before writing. I'll pad it with zeros up to a count of 4, then write all four values as the handler already does. Padding keeps the existing list object. That matters because other code probably keeps reading Terrain.CenterOfBlast directly.

calculateCenterOfBlast has a quieter problem. It builds the four-entry list and then awaits SetMapCenterAsync, AddAsync and SetLocationAsync. On every access it re-reads Main.GetInstance().getTerrain().CenterOfBlast. While it awaits, one of the two-entry routines can swap in its own list, and the next read of [2] or [3] throws. I could lock, or stop those routines from replacing the list, but that touches code elsewhere and changes what they store. It is simpler to capture the list in a local just after the four Adds and use that local for the zoom check, the centring and the icon placement. The values are the ones this method just computed, which is what it means to use anyway. The comment that warns about reading [2] and [3] should then say that calculateCenterOfBlast reads its own list after its awaits.

The polyline-click handler reads toolTipListString[selectedIndex] and similar lists. The comment there says selectedIndex is read before this handler updates it, so it depends on MouseOver having set it for this same feature. If MouseOver has not run, or it ran for another layer whose list has a different length, the index is wrong or out of range. The event args already carry e.FeatureIndex, so I'll use that. I'll wrap each lookup in a small helper that returns an empty string when the index is negative or not below the list count. That covers a list rebuilt to a shorter length between drawing and hovering, which seems likely when isolines are recomputed. An empty label is better than an exception escaping from an event handler.

Edge cases: if the list has fewer than two entries, padding adds the missing ones, and the handler then overwrites all four, so nothing stays zero. If the list already has four or more entries, the padding loop does nothing. In calculateCenterOfBlast the local still reflects this method's own values even if the terrain's list is replaced mid-await. That is intended, although the terrain may then end up holding the other routine's list. I'm leaving that ordering question alone.

Nothing else in this file needs to change for these fixes. Other readers of CenterOfBlast[2] or [3] in other files still need a look, since the two-entry rebuild stays in place.

A test should pin down the following. Running a two-entry routine and then a selected-marker mouse move leaves CenterOfBlast with four correct values and no exception. Replacing CenterOfBlast while calculateCenterOfBlast is awaiting still places the icon at the computed lat/lng. A click with FeatureIndex outside the list gives an empty tooltip, and a valid FeatureIndex gives the matching entry.